When a ticket finishes printing, the wrong PDF sometimes gets renamed "reprinted", or the rename fails, if another ticket is printed before the first print process exits. Regenerating a ticket at an existing path can also leave stale bytes from a longer earlier file. Each printed file should be renamed correctly, and each regenerated PDF should be clean.

The Exited handler on printProcess reads CurrentDataPath when the process exits, not when it starts. CurrentDataPath is a field, and it probably changes if the user prints another ticket in the meantime. When that happens, the lambda builds removedPDF from the new value, and File.Move renames the newer file, or throws because that file is still in use or already moved. The fix is to copy the path into a local, printedPath, right before the handler is attached. The closure then keeps the path of the file that process is printing. I could instead pass the path in through the process or sender, but a captured local is the simplest form. The reprint loop in the other script has the same pattern, so it gets the same local capture.

Separately, GenerateFile opens the stream with FileMode.OpenOrCreate. That mode does not truncate, so a shorter PDF written over a longer one leaves trailing garbage. FileMode.Create truncates the file. A test should check that two overlapping prints each rename their own file, and that regenerating a PDF produces exactly the new content.